The map and type selection handlers in MapView all show an interstitial ad through the same Java bridge, but the local holding the bridge class is named jc1. The trailing "1" suggests there is a jc2 or another variant somewhere, and there is none, so readers stop and look for it. MenuView's exit call has the same oddity. I want each of these locals to have a plain name so the ad calls read cleanly. Behaviour must not change: the same calls, arguments and error handling as today.

Each selection handler in MapView sends its event through OnSendMessage: SelectedMap with 0 or 1, or SelectedType with 0 to 3. It then builds an AndroidJavaClass for "com.kdivs.KdTool" and calls CallStatic("showKds", "interstitial", 9) inside a try with an empty catch. The comment in the first handler explains why. Outside Android, or when the Java class is missing, the constructor or the call throws, and swallowing the exception lets the selection go through without an ad. Each handler declares its own local, so the numbered name jc1 never separates it from anything. It is only noise.

I am renaming jc1 to jc and leaving everything else as it is. The code might suggest a larger refactor, such as pulling the six identical try/catch blocks into one helper that shows the interstitial. That would be the better long-term shape, but it changes structure, and I want this pass to be a rename that is obviously safe. Caching the AndroidJavaClass in a field would also change when the class gets loaded and where a failure surfaces. That is a behavioural question, so it stays out of this pass. The string literals, the method name, the argument 9, and where OnSendMessage sits before the try all stay the same.

MenuView has the same pattern for the exit call, so I rename jc1 there as well, to keep the two views consistent. That call has no try/catch, so off Android the exception propagates from the click. I leave that as it is, because adding handling would change behaviour, and the existing comment already records the difference. Other files probably use the same bridge variable name and still need a look for consistency.

There is no new logic to test. What matters is that every handler still fires its event before the ad attempt, with the same event and value as before. In the editor, each handler should still complete without throwing, because the catch stays in place. A quick manual check is enough: click each map and type button in the editor and confirm the selection still registers.